004's stock screens (group 4) don't compile against the Formatacao class. They call a thousands-separator number formatter as Formatacao.F_Pontos, with optional decimals, and they use a ddMMyyyy date-format name. Neither exists today. Both should resolve and keep today's formatting behaviour so those screens build and show numbers and dates consistently.

Formatacao already has Formata_Numeros, which takes a number, a decimal count and a flag for the thousands separator. The screens call a shorter entry point, F_Pontos, with the number and optionally the decimals. The simplest fix is a thin shared function that passes the number and decimals (default 2) to Formata_Numeros with the separator flag set to True. Writing new formatting code would risk a different output from the rest of the system. Likewise, the date-format enum already aliases names like Completa = DataLonga, so ddMMyyyy becomes an alias of Brasil rather than a new value. Any Select Case on that enum then handles it without change.

The same group of screens also needs new enum aliases and Numeros.Valor in other files, which are handled alongside this one. A test should check that F_Pontos(1234.5) matches Formata_Numeros(1234.5, 2, True), that an explicit Decimais value is passed through, and that ddMMyyyy equals Brasil.